The user diagnosis data layer has several faults. Any row with a NULL text column makes listing throw. A failed insert, update or delete still writes an entry to the sync log, so other machines replay changes that never happened. Moving the first item up, or the last item down, pushes it to position 0 when it should stay put. Looking up the highest id also breaks, because ids are 32-digit hex strings and not integers. Listing should tolerate NULLs, only committed changes should be logged, boundary moves should do nothing, and the max id should come back as text.

The readers in this class guard each column with a check of `dr.GetValue(...)` against null before calling `GetString` or `GetInt32`. The provider returns `DBNull` for a NULL column and never returns null, so these guards always pass. A NULL in `diagnosisName`, `PinYin` or `sortIndex` therefore throws inside `GetString`. The fix is to compare against `DBNull.Value`, so a NULL column is skipped and the local keeps its default of an empty string or 0. The same check also applies to `sortNum` and `isDel` in the lookup by id, where `Convert.ToInt32` on a `DBNull` would otherwise throw. The existing comments describe the broken behaviour, so I will rewrite them to describe the new one.

The sync journal is the more serious problem. In insert, update and delete, the code that builds the `SyncRecording` and calls `syncRecordingDB.insert` sits inside `finally`, next to `CloseConnection`. It runs even when the operation rolled back and the exception is on its way out. I could add a success flag and test it inside `finally`. It is simpler to keep only `sh.CloseConnection()` in `finally` and move the journal code after the try/finally. Since the catch rethrows, that code is then reached only after a normal exit. For the insert, the comment in `finally` already says the exception is rethrown. For update and delete I still need to confirm that the catch rethrows and does not swallow the exception. If it swallowed it, the journal would still be written after a failure. The insert keeps filling in the caller's object with `createDate`, `id`, `isDel = 1` and `sortNum = maxSortNum` before serialising, so the logged JSON matches the stored row. The update still reloads the row with `findById` before logging. The connection is closed by then, and `findById` opens its own.

In `moveDown` and `moveUp`, the neighbour lookup returns an object with a null id and `sortNum` 0 when there is no row below or above. The code then uses that 0 as the new position, so the selected row jumps to 0 and the second update matches nothing. I will return early with the unchanged `sortIndex` when `ud.id` is null. I will not try to clamp the value, because with no neighbour there is nothing to swap with.

`queryid` runs `Convert.ToInt32` on `max(id)`. With 32-digit hex ids that conversion throws. I will make it return a string, defaulting to an empty string when the table is empty and the NULL result is skipped. This changes the method's signature, so every caller of `queryid` needs a look to make sure it no longer treats the result as an int.

The sibling classes for address templates, disease templates and the name/pinyin table have the same null-check and finally-journal patterns, and they change alongside this one. Some of their catch blocks call `Rollback` even after `Commit` has already run. Those calls get a guard on `trans.Connection != null`. Whether any transaction in this class needs the same guard is worth checking while I am here.

Tests should cover several cases. A row with NULL name, pinyin or sort fields should load without throwing and keep its defaults. A forced failure during insert, update or delete should leave the sync table unchanged, while a successful insert should log exactly one operation-1 entry carrying the new id. Moving the top row up, or the bottom row down, should leave its `sortNum` unchanged and return the original index. `queryid` should return the hex string on a populated table and an empty string on an empty one.